When no enemy is within the weapon's radius, its double-cast state still changes every frame the cooldown has elapsed. So whether the next real shot is a single or a double cast is effectively random. The double-cast state should only advance when an attack actually fires.

Right now, once CooldownCountdown reaches CooldownCountdownMax, Update reads _isDoubleCast to set up the next cooldown and may change it. Then it calls Attack. Inside Attack, the toggle driven by SuccessfullyLandedProjectileBonus and _doubleCastActive runs before the null check on randomEnemy. With no target, the toggle still happens, Attack returns false, and CooldownCountdown stays past the max. The same thing repeats next frame, so the flag flips back and forth until an enemy shows up.

I'll fix this in two places. In Attack, I'll do the null check first, so the toggle only runs when there is a target. In Update, I'll capture _isDoubleCast before the cooldown block and restore it when Attack fails. That undoes whatever the block did to the flag on a frame where nothing fired. Restoring is simpler than restructuring the block. I don't restore CooldownCountdownMax, which is probably harmless, but it still needs a look. A test should leave the weapon with no enemy in range for several frames, then add one, and check that the single or double cast pattern continues from where it stopped.